The doc comments in the XML query parser and data-set executor no longer match what the code does. They describe an older, smaller grammar. They say a column reference is only "*", "col" or "qualifier.col", that a select list must end at FROM, and that INSERT takes VALUES. They say DELETE without WHERE relies on Clear, and they say nothing about the update, delete and insert methods returning a row count. Anyone reading these comments to learn what SQL is accepted gets wrong answers. The comments should describe the current grammar and return values, with no change in behaviour.

This is a documentation pass. The parser and executor have grown, but the summaries and inline comments still describe the first version of the grammar. I want to correct the text without touching any logic. Before I write each new sentence I will confirm it against the method bodies, because a wrong comment here is no better than the stale one.

Start with ParseColumnRef. Its summary lists only "*", "col" and "qualifier.col". As I read the method, it also handles "qualifier.*", COUNT, MAX and MIN applied to a column, and a bare constant. Two existing rules still hold: only the part after the period is stored, and a plain "*" in a SELECT sets SelectAllColumns. I will keep both and add the new forms.

ParseSelectList claims the list stops only at FROM. A SELECT of constants alone has no FROM, so the list can also end at WHERE or at the end of the input, and the lookahead switch accepts those. Three places need to agree. The first is the method summary. The second is the comment above the switch, which says only a comma, TOP or FROM may follow. The third is the comment in the default branch that throws. That default branch still raises ObroViaException with ERR_KDB_DATA_ACCESS_NOT_SELECT and the ERR_KDB_SYNTAX_ERROR message text. I am not changing that; only the comment beside it gets WHERE and the end added. The point about an alias being rejected is still true, so it stays. The example "select top 5 a, b from t" is still valid and stays too.

The summary of the statement-level SELECT parser needs two additions: an optional DISTINCT before the select list, and that FROM may be absent when the list holds only constants. The rest of the clause order is unchanged: WHERE, ORDER BY, optional ';', then the caller requires TEOS.

The summary of ParseInsertStmt should say that a SELECT can supply the rows in place of VALUES. The pairing of ColumnNames and Values by index applies only to the VALUES form, so I will put the new sentence after that one.

On the executor side, UpdateDataSet, DeleteFromDataSet and InsertRowIntoDataSet all return int, and the comments should say that the number is the count of rows affected. I need to confirm in each body that the value returned really is that count, and not a status code. DeleteFromDataSet also says "Clear empties the table" when there is no WHERE. I will state the outcome instead: every row is deleted. That wording stays true whether the body calls Clear, marks rows deleted, or does something else. It also matches the phrasing for the WHERE cases, which describe results rather than mechanics. The cross-reference to UpdateDataSet, that it shares the key rules and sets PrimaryKey, stays.

I considered a larger rewrite of these summaries into a formal grammar, but the existing style is terse prose, and I would rather extend it in place. There is nothing to test as behaviour, because nothing executable changes. The build should produce identical output apart from XML doc text. If tests exist for the parser, they are the right place to cover the documented forms. Useful cases would be a qualified star, an aggregate, a FROM-less constant select with and without WHERE, DISTINCT, INSERT from a SELECT, and the row counts returned by update, delete and insert.